Three test classes each carry their own private copy of the same steps: get from the title screen to the level selection, start a level (skipping a story cutscene if one plays first), and trigger a win. The copies have drifted apart. One waits two seconds after Play and another waits three. One always holds the context key, while another holds it only when a cutscene is actually on screen. New tests must pick a copy or write another one. I want one shared, consistent way to do these steps across all the test classes, so they behave the same everywhere and stay easy to maintain.

Each test class has its own helpers right now. In LevelSelectionTests, Open presses Return and clicks btnLevelSelect. Its Play clicks btnPlay, holds contextAction for 1.2 seconds only when the active screen is UIScreens.Cutscene, then waits 3. Its Win switches the controller to mode.WinMap, waits 1, reads txtCompletionTime and clicks btnContinue. PlayTests has a Start that does the same Return and btnLevelSelect steps after Game.Start. Its Play(level) clicks the named level first, then does the conditional cutscene hold, but waits only 2. Its Win is the same two lines. MenuTests has PlayTheFirstLevel, which holds the context key every time, whether or not a cutscene appeared, and waits 2.

The trouble is duplication that has already drifted. The unconditional hold in MenuTests works only because the first story level happens to open with a cutscene. If that ever changes, the test presses the context action during gameplay. The waits differ for no clear reason. The static Game class already holds shared setup such as Start, Run, Put and Data, so it is the natural home for these steps.

I'll add three helpers to Game. OpenLevelSelection does Return then btnLevelSelect. Play takes an optional level: when one is given it clicks it, then it clicks btnPlay, holds only when a cutscene is showing, and waits 3. Win does the WinMap change and waits 1. Making the level optional lets one Play serve both styles. LevelSelectionTests plays whatever is already selected, and PlayTests names the level. I'm choosing the conditional hold and the longer wait because they are the more tolerant of the existing variants. Taking the shorter, unconditional version would reintroduce the fragility described above. I considered a shared base class for the tests, but the tests already call Game statically, so static helpers there fit the existing style better.

Then the call sites change. In LevelSelectionTests, Open and Play go away in favour of the Game calls. Win stays as a local helper, because it also reads the completion time and continues back to the level selection. Only its first two lines become Game.Win. In PlayTests, Start keeps Game.Start and delegates the rest to OpenLevelSelection, and Play and Win are dropped for the Game versions. In MenuTests, PlayTheFirstLevel is removed and both its callers use Game.Play with no level. One MenuTests test still inlines the Return and btnLevelSelect steps, and another still inlines the WinMap change with its own 1.5-second wait. I'll leave those alone for now, since the differing wait there may matter to the toast timing.

There are edge cases to watch. PlayTests now waits 3 rather than 2 after Play, and one of its tests then waits another 3 before reading txtTime. The extra second of play time should only shift the elapsed time, and that test compares the shown time against the completion text rather than against a fixed value, so it should still hold. MenuTests now holds only when a cutscene is detected. If the first level's cutscene isn't yet the active screen right after btnPlay, the hold would be skipped, so that test's in-game assertions deserve a look. Passing no level must skip the click entirely rather than click a null name.

No new test is needed, since this is a refactor of test support. The existing suites are the check. Every test that used the old helpers should still reach InGameScreen, win, and show the same times and screens as before. The level-selection ordering and leaderboard time assertions in particular should hold unchanged.